The printed document always fills in the amount in words from the full total_amount, even for users who are not allowed to see cost figures. Those users can therefore read the undiscounted amount in words. Only users with cost-viewing rights, or administrators, should get the amount in words; for everyone else that field should come out blank. Separately, when a preview leaves behind an Excel instance that is not visible, it should be cleaned up and not left running.

Right now the code rounds total_amount_new with Var.gSysParas.AmountDecimalPlaces and writes it into FIELD_AMOUNT_IN_WORDS for every user. It does not look at Var.gUser at all, so a user without cost rights sees the full total spelled out, and that can differ from the discounted amount that gets printed. I'll wrap this step in the same check the rest of the module probably uses for cost visibility: Var.gUser.ViewCost == 1 or IsAdmin == 1. Users who pass keep the current behaviour. Everyone else gets an empty string through RepalceAllStrOnExcel. Skipping the replacement is not an option, because the placeholder text would stay on the sheet. The decimal.Parse call stays culture-dependent, and I am leaving that alone.

The cleanup block in the finally section currently runs only when blnIsPreview is false. A preview whose Excel application ends up invisible therefore leaves an orphan process behind. I'll widen the condition so the block also runs when app is not null and app.Visible is false. The null check protects against a failure that happens before app is created. A test should confirm three things: the field is blank for a user who is not an admin and has no cost rights, the words match total_amount for an admin, and no Excel process remains after a preview where the window never became visible.